The proxy test for SSH connections only checks that a connection can go through a SOCKS5 proxy and a jump host. HTTP proxy support is never exercised, so a break in routing SSH through an HTTP proxy would go unnoticed. The test should also prove that an HTTP-proxied connection succeeds and really uses the HTTP proxy type.

Right now the test sets the connection settings to ProxyKind.Socks5 at 127.0.0.1 port 1080 and connects through SshConnector.ConnectAsync. It then asserts that the session's ConnectionInfo.ProxyType is Renci.SshNet.ProxyTypes.Socks5. After that it points ProxyPort at a free port to confirm that connecting fails, and finally resets ProxyType to None. The HTTP kind never gets a real connection. I want to extend this same test rather than write a new one, because the loopback window, the connector and the settings object are already set up here. I'll rename it to mention the HTTP proxy as well.

Right after the SOCKS5 check I'll switch ProxyType to ProxyKind.Http and ProxyPort to 8888, keep the same URL, connect, and assert that ProxyType is ProxyTypes.Http. That shows the setting reaches SSH.NET with the right type and that the connection succeeds. The test environment probably needs an HTTP proxy listening on 8888, and I still need to check that one exists. The failure case that follows uses whatever ProxyType was set last, so it now covers the HTTP kind against a dead port.